When no training entry opens on the next day of the week, the trial training panel falls back to index 0 of the whole training list. That entry may belong to a different training type. The panel should instead fall back to an entry of its own type, so it shows sensible data.

Inside the loop over panelList, todayIndex starts at 0. The inner loop over trainingData.Trainings sets it to j only when nextDayOfWeek equals that entry's OpenDayOfWeeks[0]. If nothing matches, todayIndex stays 0, which points at the first entry of the shared list and not the first entry this panel handles. The inner loop already picks out this panel's entries when it fills damageTrainingStageData and txtDescription, so the fallback should come from the entries it visits.

I plan to widen the assignment so that todayIndex also takes j while it is still below defeatNumCharacterIDList.Length, and to reword the comment to match. This keeps the change inside the existing loop and avoids a second pass. I still need to check that this bound fits the intent, because it may let todayIndex keep being reassigned after a real day-of-week match. A test should cover three cases: a panel with no matching day shows its own type's entry, a panel with a matching day shows that entry, and a panel whose entries are not at the start of the list behaves correctly.